When the device tool fails to start a command's process, Execute crashes with a null dereference instead of reporting failure. It should leave Result at -1 so callers can tell that the command never ran, and it should not throw.

Execute gets its process from Utility.CmdStart. It then reads process.ExitCode right away whenever waitCommand is true. If CmdStart returns null because the process could not start, that read throws a NullReferenceException. The non-waiting branch probably touches process as well. Since result starts at -1 and is documented to stay -1 until a command runs, the natural signal for "did not start" is simply to leave it at -1. I'll check for null before either branch and skip both. I'll also update the field's comment to say -1 covers a failed start. Throwing a new exception would break callers that only look at Result, so I'd rather not do that.

The device-polling loops elsewhere also call CmdStart. They now hoist proc out of the try block so the catch can call Utility.CmdEnd(proc). A null proc can reach CmdEnd there, so whether CmdEnd tolerates null still needs a look. A test should run Execute with a command that cannot start, with waitCommand both true and false. It should assert that Result is -1 and that nothing throws.